In the Music panel's app store, clicking an app's download link only switches the panel to its downloads view. Nothing is actually downloaded, so the app never appears under Apps. The link should fetch the app's zip, and its icon when the drive does not already have it. The app should show as downloading, then extracting, then be unzipped into its own folder under Apps and listed there. Without this, the store is a dead end. Users can browse apps but can never install one from inside the drive.

The business code can already unzip an app: UnZipFile takes a statusPair and reads the temp folder plus the app's ID plus ".zip". There are also status updaters for an app's download, its decompression and its image, and SaveAppItem records a saved app and notes whether its icon is missing (ImageFullName). What nothing does yet is queue the actual downloads and connect their completion to UnZipFile. That is why a download link leads nowhere.

I'll add a DownloadApp method that queues jobs on the shared AppCommon.urDriveDM. The icon gets its own job only when ImageFullName is set. Its job ID is the app ID with "-Image" appended, so the icon's status update can be told apart from the zip's. I'm relying on UpdateImageStatus removing that suffix, which needs a check. The zip downloads into the temp folder under the name "<ID>.zip". I chose that name because it is exactly what UnZipFile expects, so I don't need a second path convention. A previous job for the same ID is removed first; otherwise the lists could keep reading the stale job.

When the zip finishes, the handler marks the app downloaded and starts a background thread to unzip it. Extracting inside the manager's event would hold up that callback. Running it separately lets me mark the job as extracting, so the lists show that state until UpdateDecompressionStatus runs. If UnZipFile fails, for example because there is not enough space, the app simply is not marked decompressed. The space flag is not reported from here, which is worth revisiting. Both JobAdd calls share one jobID variable passed by ref, which seems fine because neither caller uses it afterwards.

Other pieces have to change too. The manager needs Initialize and Start at startup, with its downloads going to the temp folder. UAppStore has to take the id from the link, fetch the app's info from the store's service, save it, and call this method. It should turn the panel to downloads only when queuing succeeds. A test should serve a zip and its info from a local server and follow a store link. It should then assert that Downloads is selected, that the app is eventually found by name, that its executable lands in its folder under Apps, and that it is listed when Apps is selected.